The audio capture's failure handler is named `_mc_Failed`, which reads like a generic private-field name and does not say which capture it serves. It should be named after the audio `MediaCapture` it handles, so logs and code stay clear if other capture handlers are added.

Right now the code creates `mcAudio`, awaits `InitializeAsync(settings)`, and subscribes `_mc_Failed` to its `Failed` event. That handler logs the error message with "audio capture stopped" and the thread ID, then logs the serialized event args. The name `_mc_Failed` uses a leading-underscore, field-style prefix and says nothing about audio. A reader has to open the body to learn which capture it serves. I am renaming it `mcAudio_Failed` to follow the usual object_Event pattern, the same one `AudioStream_DataReading` already uses.

This is a pure rename. The signature, the body and the log text all stay as they are. The subscription and the method declaration have to change together. I still need to search the project for any other reference to `_mc_Failed`, such as an unsubscription or a second capture path, and update it too. Nothing changes at runtime, so a build that compiles cleanly is the main check. A failure test would only confirm the handler still gets called.